When a client grabs a valuable and strikes something before the host has granted its ownership claim, the impact is discarded. Damage and break effects from those first moments are lost, and they are often the hardest hits. Impacts made while a claim is pending should be kept and forwarded to the host once the claim is granted.

Right now `Add` returns -1 and bumps `ImpactStats.DropPending` whenever the entry is `PendingLocal` and its owner is not yet the local actor. So any collision reported between `GrabStarted` and the host's grant never gets a slot. The rule was meant to stop impacts from a claim that fails. But dropping at record time also throws away impacts from claims that do succeed. I'd rather accept the report into its slot and decide at flush time. The flush loop already has a branch where it marks slots for removal by setting `Kind` to 0, and that is the right place to count `DropPending`. Slots whose claim resolves in our favour then pass through the `!e.PendingLocal && e.Owner == ownerId` path and get sent. This still needs a check that a slot stays held, and is not discarded, while the claim is unresolved.

For the test, I'm turning `OwnerForwardsItsImpactsToHost` into a theory. In the pending case the object is grabbed with `GrabStarted` instead of `ClientOwn`. The wall collision happens, then the host's grant arrives as event 152 with `{5, 2, 1}`. Event 157 must still carry the impact kinds. The extra frame before the grant makes sure the report sits through at least one flush while still pending, so the test pins down that it is not dropped then.